In the persister's doMapEntityToDataSource, the local flag that records whether a publisher scope was entered is named ManagedStackScopeLeave. The name reads like an instruction or an event, not a yes/no record, and it hides what the finally block is checking. The flag should get a name that says plainly that the publisher scope was entered, so the guarded leave is easy to read and review. Behaviour must not change.

At present doMapEntityToDataSource declares ManagedStackScopeLeave as false before the try. It then assigns it the result of ManagedSessionState.EnterPublisherScope with the "class:__Persister__.doMapEntityToDataSource" key, 90, and "Fabrikam Labs". In finally it calls LeavePublisherScope only when the flag is true. The comment above it already says the flag records whether a scope was actually entered. The name works against that comment. It makes the check in finally look like "should leave" rather than "did enter". I will rename it to publisherScopeEntered. That matches the comment and the enter/leave pairing. I'm choosing a rename and not restructuring, for example by moving the enter call out of the try. The false default is what keeps finally from leaving a scope that was never opened, and that holds if EnterPublisherScope returns false or if the trace write before it throws.

The flag is a local, so it has three uses: the declaration, the assignment, and the check in finally. All three change together and no other code can refer to it. The arguments to enter and leave stay the same, as do the trace calls and the mapping body. Some property getters in another file drop their temporary locals in the same spirit, but that is separate. No new test is needed beyond the existing persister coverage. If any test exists, it should still pin down that leave is called only after a successful enter, including when the body throws.